The small private helper structs that the DocMainWindow helpers take by ref (AddSection, JsonStr, AddIdChip, JoinTexts, FieldValue) have cryptic two-letter names like tg, sh, te, uj, uz, along with unclear field names. Readers can't tell what a scope holds without looking up its comment. Give them descriptive names, with no change in behaviour.

Right now the identifier-chip helper takes a `ref DocMainWindow.tg`. A struct named `tg` with one `WrapPanel idChips` field means nothing at its call sites, including the one in this file that builds chips from the persons row (pid, dob, gender, phone). The siblings are just as opaque: `sh`, `te` with `lj`, `uj` with `f`, and `uz`. Only the trailing comments explain them. I'm renaming them to SectionsPanel, RecordJson, IdChipRow, SectionTexts and VisitFields. The fields `lj` and `f` become `json` and `texts`.

This is a pure rename. Nothing about layout or field semantics changes. In this file the only edit is the `new tg { idChips = chips }` construction, which becomes `IdChipRow`. The declarations, the helper signatures and the other construction sites, such as `fv` and `secs`, have to move along with it. A clean build is the real test. Every place that constructs or reads these structs should compile against the new names, and the rendered chips and sections should stay identical.